The fan window misbehaves in a few timing cases. If it is closed while fan data is being read, or during the pause before a refresh or a single-fan load, it can still try to reach Revit after it has released its handlers. Clicking Refresh twice, or Load during a refresh, lets a second request overwrite the pending one. Load All only queues fans whose rows are currently rendered, so in a long, scrolled list the off-screen fans are silently skipped. Closing should stop all work cleanly, requests should not overlap, and Load All should load every loadable fan.

Today the code sends work to Revit through mExternalMethodWpfArg: it sets selectedfans, calls ResetRevitResponse, calls RevitRequest.Make and then, except after the fan read, waits for the response. Several paths put an await between the user's click and that use. These are the Task.Run around ReadfanxRevitFanProjectData, the one-second Task.Delay in RefreshButton_Click and btnLoad_Click, and the per-fan loop in HeaderButton_Click. Closing the window probably releases the handlers and nulls mExternalMethodWpfArg, so its close handler still needs a check to confirm that. If that is so, any of these continuations can resume and dereference null, or ask Revit for work nobody wants any more.

My fix is to check mExternalMethodWpfArg for null right after each await that comes before a Revit call. That means after the read, after the refresh pause, inside the existing cancellation check after the load delay, and at each step of the Load All loop. I could cancel every entry in dicRunningTasks on close instead. But that would not cover the read path or the refresh path, which have no entry in the dictionary. The null check is the one condition all of these paths share.

The overlap comes from RefreshButton_Click. It never disables anything, so a second click, or a Load click during the wait, calls ResetRevitResponse and Make again while the first wait is still running. The first caller can then read the wrong answer. I will call DisableHeaderButtons at the start of the refresh and EnableHeaderButtons after DataGridRefreshAfterEquipmentCount. In btnLoad_Click I will refuse the click while RefreshButton.IsEnabled is false. That needs DisableHeaderButtons to include RefreshButton, which I have to confirm. A separate refreshing flag would also work, but the button state already exists and Load All sets it the same way. If the window closes during the refresh, the method returns before re-enabling, which doesn't matter because the window is gone.

The Load All gap comes from how dicRunningTasks is filled. The loop looks up each item's container with ContainerFromItem and adds an entry only when a DataGridRow comes back. With row virtualization, rows out of view have no container, so those fans get no entry. The loading loop then skips them because ContainsKey is false. I will move the Add ahead of the container lookup. Every FanData with ItemStatus greater than zero gets an entry, and ContainsKey still keeps a repeated FanItemNo to one entry. Swapping Load for Cancel stays tied to generated rows only, since only those have buttons to swap.

One edge case: a row that scrolls into view during Load All is generated fresh and probably shows Load rather than Cancel, and a fan without a visible row cannot be cancelled on its own until its row exists. The btnLoad_Click guards (bLoadTypeAll, a non-empty dicRunningTasks) still refuse a click there, so nothing overlaps. The display may lag, and that is worth a look separately. The cancellation check in RefreshButton_Click on a freshly made token can never be true, and I am leaving it alone.

Tests should pin down the following. Load All on a list longer than the viewport loads every fan with ItemStatus above zero, including ones never scrolled into view. Closing the window during the fan read, during the refresh pause, and during a single-fan load raises no exception and makes no Revit request. While a refresh is pending, a second Refresh or any Load click is ignored, and the header buttons come back enabled once the count returns.